Several UI tests in the fight-through, arena, daily task and equipment suites "tap" a screen by calling a handler method on the view directly by name, sometimes with an index argument. Some also call a "click" method on an element instead of tapping it. This skips the actual button. A button that is missing, renamed, hidden or wired to the wrong handler or index would go unnoticed, and the tests read unlike a user's actions. The tests should press the real, visible buttons, as they already do for buttons like failExit and buttonReturn.

Right now calls like session.tap("Scene_FightThrough", "chooseChallenge", "1") or tap("View_ArenaList(Clone)", "checkTopPlayer", "0") find a GameObject and invoke the named method with a string argument. tap("material_0", "click") and tap("View_FightThroughRankCell(Clone)", "click") call a click handler by name. Elsewhere the same tests already use the single-argument form, tapping a named button such as failExit or buttonReturn. That form goes through the button itself, so it covers the wiring from button to handler as well as the handler. The method-name form only proves the handler works.

So I'll map each reflective call to the button a player would press. chooseChallenge "1" becomes eliteBox, which fits the following check for the X3 food multiple. chooseChallenge "0" becomes normalBox. chooseInitIncrement "1" becomes buttonTakeIncrement. chooseAdditionIncrement "0" becomes attributeButton_0. The arena checkTopPlayer "0" becomes checkButton, and the daily task take "0" becomes takeButton. The "click" calls become plain taps on the element. I still need to confirm each mapping against the view prefabs so the index meaning is kept.

The main risk is names that appear more than once. checkButton and takeButton probably exist on every row of their lists, so I need to check that a name-only tap hits the first row, the one the old index 0 pointed to. If it doesn't, the test taps the wrong row. Calls with no clear named button, such as chooseTab on the equipment view, can stay as they are for now. The existing assertions are the checks: the food multiple, apLabel/mpLabel, currentFood, the CheckScene player name, the task-taken state and the refine progress labels. They should still pass, and a missing or inactive button should fail loudly, not silently.